The new-game promo must treat a failed image download the same way as a failed name download. While the image for an entry cannot be fetched, nothing should be shown. Once the image is reachable again, that same entry should appear, not a later one, so a brief network failure never silently skips a promo.

Today the promo test covers only one failure path. It removes "/NewGameAds/1.txt" from the served files and checks that three visits show no NewGameAdsImage. It then puts the name back as "com.example.one" and expects "sprite=1.jpg" within three visits. Nothing checks what happens when the name arrives but "/NewGameAds/1.jpg" fails. I need the promo code's image-failure path to leave the current entry in place and show nothing, the same as the name-failure path does. That code still needs a look to confirm it behaves this way.

Rather than copy the test, I'll turn it into a Theory that takes the failed path and the number of visits needed to show the promo. The test saves the original body from the file map and restores it, so neither case hard-codes content. Recovery takes 3 visits for the name and 2 for the image. That is probably because the name is already known when only the image failed. Both cases must end on "sprite=1.jpg", which shows the same entry came back and was not skipped.